The input-reading routine names its per-phase variables materialPropertiesR and materialPropertiesL. The suffixes carry no clear meaning, and the near-identical names make it easy to confuse the per-line values with the accumulated table. Please give them descriptive names that say what each one holds. Behaviour and the returned tuple's contents must stay exactly the same.

The routine declares a two-dimensional float array, materialPropertiesR, sized nPhases by 2. For each phase it reads a line into a one-dimensional array, materialPropertiesL, and copies index 0 (bulk modulus) and index 1 (shear modulus) into the table. Index 2 goes to densities, and 0 and 1 also go to bulkModulus and shearModulus. The table is then returned in the tuple. The trouble is only naming. It is unclear what the R and L suffixes stand for, and the two names differ by one letter even though one is a per-line scratch array and the other is the result handed back to the caller.

I'll rename the table to materialProperties because it is the lasting result, and the per-line array to phaseProperties because it holds one phase's parsed values. Both are locals, so nothing outside the method changes. The return statement has to use the new name, and the tuple's position and type stay as they are, so callers are unaffected. I'll keep the indexing and the assignment order exactly as they are. A test that parses a small input file and checks that materialProperties[i,0] and [i,1] match the bulk and shear values, and that densities comes from column 2, would pin down that the rename changed nothing.